Tests that cover later tutorials, such as the forge or the multiplayer ones, start from a fresh save, so the first-run tutorials (the city's start, the first hire, the first mission, and sometimes the first combat) get in the way. Those tests need a save that already counts the first run as done, the way the game records a finished tutorial, so they can reach the tutorial under test.

The test base class already builds saves and JSON answers for the city tests. A fresh save's City, opened after the first combat, begins with StartingTutorial, which hands over to StatueTutorial and then MissionOneTutorial. A test of some other tutorial would have to play through all of these first, or it would see the wrong ActiveStage. I want a shared static helper on the base that takes the GameData and calls MarkTutorialStageConsumed for those three stage types. That is the same record the game writes when a tutorial ends, so the save looks natural and I don't need a separate test-only flag. Some tutorials, such as LevelUp and the challenges, unlock only after SelectCombatGladiatorTutorial ends. So an optional _firstCombat parameter also marks that one, with false as the default so ordinary tests keep the first combat's tutorial as it is.

The helper is internal static, so tests outside the subclass hierarchy can call it too. Callers have to apply it to the save before booting. Whether a boot path resets consumed stages still needs a look. A test should check that with the helper applied, BootCity starts the intended tutorial, for example ForgeTutorial with a built forge, and not StartingTutorial.